The DAL has two Update methods, one taking a DataRow with column info and one taking a Col array. Each builds the same "update ... set ... where" statement on its own. The duplication should go, so that a fix or change to update SQL only has to be made once.

Today Update(DataRow, List<MyColumnInfo>) works out the non-key column names, pulls their values from the row, and builds the set clause as "[name]=@pN". It gets the where clause from Where over keyColumns mapped to SearchParameter, then calls Execute. The Col[]-based Update in the other class does the same thing. It filters non-key cols, takes their values, builds the same set clause format and the same Where call, and formats the same update string. Only the source of names, values and keys differs.

I'll pull the shared body into a protected Update that takes names, values and key SearchParameters. Both public methods then just gather those three inputs. Protected is probably enough, because the Col[] class looks like it calls this from a derived type, though the inheritance still needs a look. Where appends the key values to the same list, so values has to stay mutable and the same list object has to go to both Where and Execute as now. A test should pin down that the generated SQL, parameter order and key-value appending stay identical for both entry points.